References to the external CalvaDor node and section models, and to the shared icon constants, do not reliably resolve from inside the ZalviVio namespaces. ZalviVio's own CalvaDor and Constants namespaces shadow them, which breaks the build. These references should always bind to the top-level types, so the plugin compiles.

Code inside namespace ZalviVio writes CalvaDor.Models.Node, for example in the startNodeDict and endNodeDict fields, and elsewhere Constants.IconConstants. C# looks up the first identifier outward from the enclosing namespace. Because ZalviVio.CalvaDor and ZalviVio.Constants exist, the leading CalvaDor or Constants binds to the nested namespace rather than the top-level one. The name then probably fails to resolve, or could silently bind to the wrong type if a matching nested type ever appears. Some files already use global::CalvaDor.CalvaDorBeam, so that style is established here.

I could rename the nested namespace or add using aliases. Renaming ripples through far more files, and aliases differ per file. Prefixing global:: makes each reference unambiguous without moving anything. It has to be applied consistently to every such reference across the component and model files, including generic arguments, typeof checks, casts and constructor calls. The using static of SkyCivBeamId in the point-load file also has to go, and what depended on it still needs a look. The real check is a clean build. Beyond that, a Node input should still be recognised by the typeof(global::CalvaDor.Models.Node) branches.